Every method in the static sound helper used by the game (effect playback, background music, volume, vibration) carries an unexplained "Prog_" prefix. This makes callers noisy and inconsistent with the rest of the codebase, and the same prefix appears on the audio clip resource class, its loader hooks, and the voice-chat playback code. The methods should have plain, descriptive names. Every caller must still compile and behave the same. Audio playback, pausing, stopping, volume handling and vibration must not change in any way. This is purely a naming cleanup.

The sound helper is a class whose static members other code reaches as RALREVANUnitySound. It plays effects by reusing the first idle AudioSource in _audiolist, creating a new one only when all are busy. It drives background music through the AudioSource on the "GameWorld" object. It keeps efvolume and bkvolume, and it can vibrate when _isVibrate is set. All of this behaviour is fine. The problem is the names: Prog_AudioPlaySound, Prog_GetBKAudioSource, Prog_SetSoundVal and the rest all start with "Prog_". Why that prefix is there is unclear, and it adds nothing a reader can use.

My plan is a straight rename that drops the prefix and keeps every signature, modifier and body as it is. AudioPlaySound, AudioPlayBkSound, AudioStopBkSound, GetBKAudioSource, BkSoundIsPlay, BkSoundIsPlayByid, AudioPauseBkSound, AudioPlayStop, AudioPlayPause, SetSoundVal, SetBKSoundVal, Vibrate and GetAudioSource stay public static. The private GetLoadPageSound and the non-static GetCurrAudioSource keep their current accessibility. I considered adding forwarding wrappers under the old names for a transition period. The callers all live in this project, though, so updating them together is simpler and leaves no dead aliases behind.

A few spots need care. SetSoundVal has two overloads, (float) and (int, float), and both must be renamed so overload resolution still picks the same one at each call site. A comment inside AudioPlaySound mentions Prog_SetSoundVal(float) by name, so it needs updating too. Inside the class, BkSoundIsPlay and BkSoundIsPlayByid call GetBKAudioSource, and AudioPlayStop and AudioPlayPause call GetAudioSource, so those internal references change with the renames. AudioPlaytLoadPageSound keeps its odd spelling and its empty body, because its name is not the point of this cleanup.

The facade class that wraps the helper already has instance methods called GetBKAudioSource, BkSoundIsPlay, Vibrate, SetSoundVal and AudioPlaytLoadPageSound. After the rename these match the static names exactly. That is only safe because each wrapper calls RALREVANUnitySound.X explicitly. An unqualified call would resolve to the wrapper's own method and recurse. I'll check that every such forwarding call stays qualified.

The prefix also appears in other places. The audio clip resource class has Prog_PlaySoundStart, Prog_PlayBKSoundStart, Prog_PlaySoundStop and similar methods, plus the overrides Prog_Init, Prog_ReInit and Prog_PostProcess. Those overrides can only be renamed together with the abstract or virtual declarations in their base class, which also needs updating. The voice-chat playback code calls chatProxy.Prog_SetOtherSoundEnable and CurGame.Prog_PlayVoice, so those declarations must be renamed in step. Renaming its own private Play, ResetOtherVoice and GetAudioResouceSite there is harmless. The code that stops playing clips uses GetAudioSource and PlaySoundStop. I also still need to search for string-based lookups, such as SendMessage, Invoke or reflection, that might name any of these methods. The compiler would not catch those.

A test can pin down that nothing changed apart from the names. Playing the same clip twice while the first copy is still busy should still create a second source, with a contiguous key. SetSoundVal(float) should affect only sounds started afterwards, while SetBKSoundVal should apply to the background source at once. BkSoundIsPlayByid should return false when the clip is null or the name differs. AudioPlayStop should clear the clip, so a second lookup by that clip returns null. Beyond that, a clean build of the whole project is the main check.